Outside the city, when the hero strikes (Space) or casts a skill (1 to 3) while his target stands beyond the strike's or the skill's reach, he only turns toward the target and swings at empty air. Nothing hits, and the player has no way to close the distance through the combat keys. Enemies that never come to him, such as a monster that just stands, cannot be beaten, so a copy like 1001 cannot be cleared. A strike or skill aimed at a target out of reach should walk the hero to that target and go off once he is in reach.

Today UseSkill picks the target, or the nearest enemy when he has none, and turns the hero toward it with LookAt. It then builds a Sector for the strike or a Circle for a skill and damages whatever the shape finds within m_AttackDist or m_SkillDist. Distance to the target is never checked. If the target is farther than that reach, the shape finds nothing and the key does nothing. A monster of type Ai_NoReaction never approaches, so it stays untouchable and the copy never ends. The scene setup is being extended to give the hero a NavMeshAgent, and that agent is what should move him.

My plan is to compute the reach once, from the slot, before the target check. If the target is beyond it, I remember the slot and set a flag marking a pending walk. I set the agent's stoppingDistance to the reach and its destination to the target, and return without striking. Update then calls a per-frame step while the flag is set. That step re-aims the agent at the target's current position, since monsters move. Once the distance is within stoppingDistance, it resets the path and calls UseSkill again with the saved slot. That second call finds the target in reach, turns, and strikes through the normal path, so damage and SkillId handling stay in one place. I could instead move the hero myself or start the strike from the agent's arrival callback. Reusing UseSkill is simpler and keeps the shape check exactly as a direct key press would run it.

There are several edge cases. If the target is destroyed, deactivated or dead mid-walk, the walk has to end and the path must be cleared, or the hero keeps chasing a corpse. Pressing another key during a walk calls UseSkill, which clears the flag first. The new press then either starts a fresh walk or strikes at once, so an older queued action never fires late. The walk check in Update sits after the city and hero-object guards, so it pauses in the city just like the keys do. Using stoppingDistance as the remembered reach lets the step avoid storing it separately. I keep the comparison as strictly greater than on both sides so the arrival test matches the UseSkill test. Otherwise UseSkill could start another walk instead of striking.

The file header should say that a target out of reach is walked to first. The scene creation must add the NavMeshAgent to the hero's object, or GetComponent returns null. The combat test's Enter also needs to tolerate starting from the city now that login loads it.

A test should enter copy 1001 from the main screen and press Space once. Right after the press, the target should still be at full health. Ticking on should see the target lose health and the hero leave the start point. Pressing Space repeatedly should kill every monster, the standing one included, and the copy should then report as cleared and be left, with no exceptions raised.